The Spawner script is harder to read than it should be. The field that holds which prefab from itemsToSpawn will be spawned is a bare single-letter `i`, so it looks like a loop counter. There is also a stray double semicolon after the yRange assignment and a typo ("difficulttty") in a comment. I'd like these tidied so the spawn logic reads clearly. Gameplay behaviour must stay exactly the same.

Right now the Spawner keeps a class-level int `i`. The randomizing code sets it to `Random.Range(0, itemsToSpawn.Length)`. It is forced back to 0 when `helperCounter` reaches 10, and the spawn step then uses it to index `itemsToSpawn` in the `Instantiate` call. Because it is a field and not a local, the name `i` is misleading: readers expect a loop variable, not state carried between picking an item and spawning it. I'll rename it `itemIndex`, which says what it is.

The other option would be to make it a local or pass it as a parameter. But the pick and the instantiate happen in separate places in the class, with the helperCounter override in between. Restructuring that flow is more than a readability pass calls for, so a rename is the smallest useful step. Every use has to change together: the declaration, the random pick, the `!= 0` check that drives `helperCounter`, the reset to 0, and the array index in `Instantiate`. Any use I miss would fail to compile, so the compiler confirms the rename is complete within the file. Whether anything outside this file refers to `i` I'd still check. It is probably private by default, since it has no access modifier, so probably nothing does.

The extra `;` after the yRange assignment is an empty statement, and removing it changes nothing. The comment typo fix is cosmetic. For testing there is no new logic to cover. A play-mode check should show the same spawn spread, items leaving from x ±150 depending on hardMode, and a forced item 0 in place of the tenth non-zero pick.